When Replace runs on a selection where the match does not start at the selection's beginning, the wrong text is replaced: the match's offset inside the selection seems to be treated as a column. With regular expressions, the replacement text is also worked out from the matched text alone, so a look-behind, anchor or boundary that depends on the surrounding text fails and nothing is replaced. Replace should change exactly the match and honour the expression's context.

In the matcher, once a regex match is found, the replacement comes from running `_regex.Replace` on `stBlock.Substring(nOffset, nLength)`. That re-matches against the bare match text. For an expression like `(?<=:= )count`, the look-behind finds nothing before "count" in that substring, so the replacement is never made. Using `match.Result(_stReplaceWith)` expands the replacement from the match already found in the full block. That keeps the block's context and avoids a second match. Separately, a rejected candidate in `NextMatch` advances `nOffset` and calls itself, which adds one level of recursion per rejection. I'll go back to the offset check instead, which keeps the same behaviour without the growing stack.

The other fault is in how the match's position inside a selection is turned back into a buffer position. A match a few characters into the selection lands at that many columns rather than at selection start plus offset. Where that conversion happens still needs a look before I fix it.

The test should pin down both faults on a real editor. It selects ":= counter" on the second line, where the match starts three characters in, and replaces "counter" with "count". The body must read "counter := count + 1;", not an edit somewhere else. It then turns on regular expressions, selects ":= count", and replaces `(?<=:= )count` with "n", expecting "counter := n + 1;". The checkbox is reset in a finally block so later tests are not affected.